The score tests break now that the hovercraft's model is the game's built-in one and no longer the hand-made deck whose voxels were named by their coordinates. The retry test looks up the power cores by those names and no longer finds them. The helper that ends a run only sends HoverEnd. A real run also holds the craft still, and without that the craft falls onto the road and counts impacts the test never meant to cause. The tests should find the cores whatever they are named and end a run the way the game does.

The retry test sends RigidBodyEnable to two cores it finds with craft.transform.Find("Model/Voxel 0,-1") and "Voxel 0,1". It checks later that the same paths are active again. Those names came from the host's own deck builder, which no longer exists. The model under "Model" is now the built-in one, and its voxels are probably not named by their coordinates. What still holds is where the cores sit: (0, 0, -1) and (0, 0, 1) in the model's local space. So I gather the VoxelBehavior children of "Model" and keep those with localPosition.x equal to 0 and |z| equal to 1. The positions are whole-unit voxel coordinates, so exact float comparison should be fine.

I assert that exactly two turn up, so a change to the model fails here clearly and not somewhere later. Name-based lookups can't serve after the retry either. A knocked-off voxel is detached and flies off on its rigid body. I keep the GameObject references and check that each core is active again and has been re-parented under "Model", not merely that some object at that path exists.

HoverEnd in these tests only sends the custom event. When HoverCraft ends a run it also leaves the craft kinematic, which is what the flight test checks after a real knock-off. Without that, the craft drops while the summary or retry plays out, hits the road and adds impacts, and that can skew the score and summary numbers. The helper should make the craft's Rigidbody kinematic before sending HoverEnd. The summary and ads tests that send HoverEnd by hand need the same line. The retry test should still pin down that the craft ends up non-kinematic and back within its hover height.